The cancellation-request check hardcodes the expected origin as its own string literal instead of using the one origin value that the rest of the signing flow relies on. If the origin ever changes, cancellation validation would quietly start rejecting good requests, or the two checks would drift apart. I want cancellations to accept exactly the same origin as the other signed requests, with one place to change it. Two comments near it also need fixing. One gives the expiry limit in vague "time units". The other points at a line number that no longer matches anything.

Right now Validate(CancellationRequest, Launch) throws "Solicitação vencida ou inválida." in several cases. The version must be 2 for production and 1 otherwise. The request id must match launch.Id, and launch.Mode must be "cancel". The expiry must be after Core.Now() and no more than 960 past it. The origin is checked against a literal written into this method. The test for the ordinary signing request sets its origin with that same literal twice. So the expected origin lives in several hand-copied places, and a change to one would break only part of the flow.

I'll compare r.origin against Core.Origin, so both kinds of request share one constant. The test will build its valid request from Core.Origin too, and restore it after the foreign-origin case. I prefer this to keeping a second literal that happens to match today, because matching copies are exactly what drifts. I still need to confirm that Core.Origin is defined with the intended value. I also need to check whether Core.Validate(Request) compares against it or still has its own literal. If it still has one, it should move to the constant too. The rest of the method's behaviour stays the same: version, request id, mode and expiry bounds are untouched.

The two comments get corrected as well. The doc comment should say "seconds", since the 960 is compared against Core.Now() in the same units as the test's 900 and its "one second in the past" case. The note about allowed canonicalization says "Line 60". That reference is fragile and now points nowhere useful, so I'll make it refer to the transform check that follows instead.

Tests should pin down three things. A foreign origin is rejected. A request built with Core.Origin is accepted. An expiry one second in the past is still rejected.